The number pad (scene 90901) and the WeiPai tips box (scene 90902) cannot be driven from the text command host. Setting them up means assigning fields such as Consume, MaxBuyNum and objEventReceiver, and calling SetView with four arguments. The host has no command to assign a field, and `send` passes at most one argument. Nothing in the game scene can receive their callbacks either. So the tests have to reach into C# with a helper component, and someone typing at the prompt cannot exercise these screens at all. I want both screens scriptable end to end, with the value each one hands back printed as output.

Today `Host.Run` splits a line into at most four words. For `send`, everything after the method name goes through `Argument(words, 3)` as one value, with a special case that looks up a GameObject for `OnDrop`. That covers `OnInputNum 12` but not `SetView 确定出售? 3 0 <receiver>`. No command writes a field or property on a component. Because of this, the WeiPai tests build a test-only `Receiver` MonoBehaviour, call `loadScene` directly, assign `Consume`, `Target_Name`, `MaxBuyNum` and the rest by hand, and then call `InitView` or `SetView` themselves. None of that is reachable from a command script.

I'll add a `set NAME member value` command. It picks the first component on the target that has a public field or property with that name, then converts the word to that member's type. Multi-word arguments to `send` will be split and converted one by one. With fewer than two arguments I keep `SendMessage`, so existing one-argument sends behave as before. With more, I invoke the method by reflection, because SendMessage can only carry a single value.

For the callbacks, I'll make level 1 also create a standing object named `Opener`. Its `OnInputNum` and `OnEventBack` print "OnInputNum 5" or "OnEventBack 3" to the host's current writer, which `Run` records on every call. That replaces `Receiver` with something a user can name at the prompt. I could have kept a test helper and exposed a way to attach it, but then the receiver would stay a test concern, and scripted sessions still could not see the result.

Conversion is where things can go wrong. `3 0 Opener` has to become an int, a `GameEvent` (0 standing for Event_NONE) and a GameObject. `2.5` has to become a float, and `?` or `确定出售?` have to stay strings. I'm assuming the word parser resolves object names, and that the fitting step handles enums and floats; both need a look. I'll probably drop the `OnDrop` special case if object lookup covers it. A bad argument should not crash the host, so invalid casts, format errors and exceptions thrown inside the invoked method will print "error: " plus the inner message and keep going. If no component has the member, `set` prints "no member …".

The tests will then run entirely through commands and assert on output. In the pad test, the whole accumulated output must trim to exactly "OnInputNum 5". That pins down that `open`, `set` and a silent `send` print nothing, that 12 on an empty pad only shows the tip, and that confirming closes 90901. The tips test should check that an event of 0 hides the right button. It should also check that OnOk sends the first event and OnCancel the second, so the output splits into "OnEventBack 3" and "OnEventBack 5" in that order. Other tests, such as the effect and package tests, can move their hand-set fields onto `set` in the same way.